The entity-type helper goes by two names across the code. The drawing form's main file and several other files call it `AmtechType`. The drawing form's other partial file and the rest of the code call it `DalvolioType`, and use different member names for creating a type and counting entities. The project lock state is also read through a bare, unexplained accessor. The code should use one name and one set of members for the entity type everywhere, and the lock check should say what it does. Behaviour must not change: menus, entity limits, selection and export should all work as now.

In this file every entity-type reference goes through `AmtechType`. The form resets to no tool with `SetActiveTool(AmtechType.a(eType.Null))`. It builds the switchboard, distribution board and consumer unit array that counts toward the board limit. `UpdateMenuStates` asks `CanAddEntity` about each supply and board type. Motor and cable counts come from `database.p` with `AmtechType` arrays. The first logo comes from `database.g`. The select-similar filter uses `AmtechType.d`, `AmtechType.b` and `filter.i()`. The lock buttons are greyed out when `CurrentProject.u()` returns true.

The trouble is that the other partial of `Drawing2` speaks a different dialect. It creates types with `DalvolioType.Create` and counts with `database.NumOf`. `MainForm` and `ComponentExporter` use `AmtechType.f`, `.e`, `.d` and `.c`. One form split across two files cannot refer to its central type by two names and two sets of members without someone eventually wiring it up wrong. I want one spelling.

I'm settling on `DalvolioType` as the name and keeping the short members: `a` to construct, `d`/`e`/`f` for comparisons, `b`/`c` for conversions, and `p` on the database for counting. Most call sites already use the short members, so converging on them means far fewer edits than the other way round. It also means no members disappear from under code I'm not touching. The other partial moves from `Create` to `a` and from `NumOf` to `p`. `MainForm` and `ComponentExporter` change their `AmtechType` prefixes. I thought about a `using AmtechType = DalvolioType` alias instead, but that keeps two names alive and hides the split, which is the thing I'm removing. For the lock state I'm doing the opposite: `u()` and `v(bool)` tell a reader nothing, so they become `IsLocked()` and `SetLocked(bool)` on the project class. Every caller has to follow, including the save and save-as paths in `MainForm` and `UpdateMenuStates`. The comments in `MainForm` that still say "answers u()" and "calls v(false)" need rewording so they don't point at names that no longer exist.

This should be a pure rename, so the edge cases are about keeping behaviour exactly as it is. The board limit still counts only the three board types. Per the existing comment, 12 boards against a limit of 10 is refused and exactly 10 goes ahead. The supply limit still sums SRC, TX and GNR. `MotorMenu` is enabled when there is at least one motor, and `CableMenu` needs more than one cable. The select-similar filter still falls back to `eType.Null` for a logo, or for a type `q` counts at most once. In the exporter, motors still get table ID 58, generators and transformers 18, and everything else its mapped ID. None of these conditions change.

Other files outside this form almost certainly use `AmtechType`, `Create`, `NumOf`, `u()` or `v()` as well. Before calling this done I'll search the whole solution for each old name so nothing still compiles against a stale member. I also need to check that the type's own declaration carries only the new name.

Since behaviour must not shift, a test should pin down the observable results rather than the names. It should cover:
- menu enablement with zero and one motor, and with one and two cables;
- refusal at one board past the limit and acceptance at exactly the limit;
- the lock buttons disabled on a locked project, and save-as clearing the lock before it writes;
- the select-similar fallback for a logo.

The exporter test should check the table ID written for a motor, a generator, a transformer and one ordinary type.